When a leg's full speed is zero and its start or stop time is positive, the acceleration and deceleration rates come out as zero. Motion then never ramps up and the fight stalls. A zero full speed should mean "no limit", the same as zero seconds does.

Right now `add` and `sub` are only guarded on `startSeconds` and `stopSeconds` being positive, and then they divide `full` by them. If `full` is zero, both rates come out as exactly zero. The speed can never move towards `target`. The stopping cap built from sqrt(2 * decel * distance) probably also collapses to zero. That goes against the comment above, which says a zero "full" or "seconds" is no limit at all and never a permanent stop. The comment already states the intent. The code just doesn't honour the `full` half of it.

The least invasive fix is to require `full > 0f` as well as positive seconds before dividing, and fall back to positive infinity otherwise. That reuses the existing "change lands in one frame" path instead of inventing a default rate. The same guard also makes a negative `full` take that path, which seems reasonable because a negative rate would be meaningless. Tests should pin down three things. With `full` at zero and positive seconds, speed reaches the target immediately. A stop with zero `full` also completes. Ordinary positive values ramp exactly as before.